The Outlook add-in's Startup handler never seems to run. Handlers get wired up during initialization, but nothing ever raises the Startup event, so the add-in's startup code never executes. Startup should fire once the add-in is fully initialized, the way the VSTO runtime expects.

Right now Initialize calls base.Initialize, fetches the Application host item, sets Globals.ThisAddIn, and then calls InternalStartup. That only subscribes Startup and Shutdown. Nothing ever calls OnStartup, so the Startup event never fires. Hooking handlers inside Initialize is also early. The runtime probably expects that work in the FinishInitialization phase, after the host items and globals are in place.

Tacking an OnStartup call onto the end of Initialize is one option, but that mixes setup with startup. I'll override FinishInitialization instead: it calls InternalStartup and then OnStartup, in that order, so the handlers exist before the event is raised. Initialize then only does base setup, Application and Globals. The header comment needs updating to describe this split. A test should check that the Startup handler runs exactly once after initialization, and that Application and Globals.ThisAddIn are already set when it runs. The Shutdown wiring should still be confirmed.